In the custom inspector for XdeLMDOverride, the local variable holding the inspected target is named `joint`, but the object is an LMD override, not a joint. This misleads anyone reading or maintaining the editor code. The name should reflect what the object actually is.

The inspector's OnInspectorGUI casts `this.target` to XdeLMDOverride and stores it in a local called `joint`. It then draws the default inspector and caches `XdeScene.Instance` in `scene` if that is still null. It shows an "Update LMD Value" button when the application is playing, or when the scene exists and its SimulationState is SIMULATION_STATE.ACTIVE. Clicking the button calls WriteDesiredValue on the target. The `joint` name was probably carried over from a joint inspector. It suggests the wrong type and makes the WriteDesiredValue call read as though it acts on a joint.

I am only renaming the local to `lmdOverride`, in its declaration and at its single use. The cast, the scene caching, the button condition and the call all stay the same, so behaviour should not change. A broader cleanup is out of scope. The variable is local to the method, so no other code depends on its name, and nothing else needs editing. No new test is needed beyond confirming that the editor still compiles and the button still writes the value.